Tidy two spots in the webview page's code-behind. The navigation handler stores the URL in a local variable, followed by stray blank lines, only to pass it once. The Facebook login handler spells out the full namespace for Task. Behaviour must not change.

In the navigation handler, after checkConnectivity(), the code copies e.Url into a local url, leaves two empty lines, and then sends it through MessagingCenter under "webviewUrl". The local adds nothing. I'll pass e.Url straight into the Send call so the message and its key stay exactly the same for subscribers. In the Facebook callback's Completed case, the profile is deserialized inside System.Threading.Tasks.Task.Run. That fully qualified name reads oddly next to the async code around it.

I'll shorten it to Task.Run. The catch is that Task must resolve without the prefix. The file probably already imports System.Threading.Tasks, since it uses async and await elsewhere, but I still need to check that. I also need to check that no other type named Task is in scope. Nothing functional changes, so the only test is that it builds. After that, a smoke run should confirm the URL still reaches subscribers and the Facebook profile still deserializes.